The string and byte conversion extension methods in this namespace are hard to read because their local variables have meaningless names. The Int32 parser holds its value in something called int32_21. The hex-string-to-bytes parser uses l, flag and num, and the int-to-byte helper uses p. Anyone reviewing the odd-digit and separator handling has to work out what each variable means before they can check the logic. Give these locals descriptive names so the code documents itself. Behaviour must not change: the same inputs should return the same results and throw the same exceptions.

The Int32 conversion method trims the input and tests it against a decimal pattern and then a 0x-prefixed hex pattern. It converts with Convert.ToInt32 in base 10 or base 16, or it throws FormatException. The value goes into a local called int32_21, a name that says nothing and whose origin is unclear. The hex-to-bytes method builds a List<byte> named l. It alternates between high and low nibbles using a bool named flag, and it builds each byte in an int named num. flag starting as true means "next digit is the high nibble". That is the key invariant, and the name hides it. ToByteArray over IEnumerable<int> collects into p. The comments already explain the tricky behaviour: wrapping hex, separators inside a byte, the odd trailing digit, and truncation to 8 bits. The names are what fights those comments.

I'll rename int32_21 to result, l to byteList, flag to isHighNibble, num to byteValue, and p to bytes. isHighNibble reads correctly at every use. The first digit of a byte is shifted left by 4 and the flag cleared. The second is ORed in, the byte is emitted, and the flag is set again. The trailing check "if not isHighNibble" then plainly means "a high nibble is pending", and shifting it back down by 4 keeps it as a low nibble. I considered restructuring the loop or splitting out a helper, but that risks changing the separator and odd-digit semantics that the comments describe. A pure rename is the lowest-risk step.

One point needs care. In ToByteArray the new local name bytes must not clash with anything in scope. That method has only the ints parameter, so it is fine. The hex parser does have an out parameter called bytes, but it lives in a different method and keeps its name, so nothing collides there either. The foreach variable in the parser is still named value, and it doesn't shadow anything new. All renames are local, so no callers or other files need to change.

Tests should pin down the behaviour the comments describe, so the rename is shown to be neutral. "0xFFFFFFFF" gives -1, an out-of-range decimal throws OverflowException, and junk throws FormatException. "A-B" gives {0xAB} and "ABC" gives {0xAB, 0x0C}. 256 in the int sequence becomes 0. Run them before and after; they should pass unchanged.